Several data-access classes that return joined rows (modules with their type name, IO device info with device name and type, node sensors with sensor name, sensor nodes with their sensors' names) each build SQL by hand: they wrap their join in an outer select and glue on the where, order-by, "limit 1" or paging text themselves. Every new joined query repeats this pattern. I want these classes to supply only their plain join and get the same filtering, ordering, first-row and paging results.

Right now each joined query constant is written as "select * from (…join…)". Callers append Where(where) directly to that text, plus OrderBy(orderby) when calling DbHelperSQLite.Query and " limit 1" for the single-model getters, and pass the combined string to DbHelperSQLite.Query or to Page. The outer wrapper exists for a reason. It lets a caller's where or order by refer to derived columns such as TypeName, SensorName or SensorsName. It also keeps a bare "ID" from being ambiguous between the joined tables. So the wrapping can't simply disappear. It has to move into the shared code.

My plan is to give the base class one way to run a base query with a where and order by, and a first-row variant, and to change Page so it takes the where separately from the SQL. The shared code then wraps the query in one place. The constants become plain joins, and each Get…TypeInfo, Get…Sensor, Get…IODevice and Get…WithSensorsName method becomes a one-line call. Base GetListByPage and the GetModel/GetList overloads also move onto the common path. Any other Page caller that still concatenates Where will need a look. Tests should cover several cases. A filter and an ordering on a derived column must still work. A where of "ID = …" on a joined query must not be ambiguous. The first-row getter must return only one row, or null when nothing matches. Paged results must honour the where.